The private writer methods for SEQ fields, drop-down, text and check-box form fields, and drop-down item lists have unclear names like c_BC0, c_UH0, c_WH0, c_YB0, c_ZB0 and c_AC0. The same goes for the helper that resolves a header or footer's key. Anyone reading or changing the DOCX output has to open each method to learn what it writes, and comments that mention these names explain nothing. I want these methods to have names that describe what they write, with comments kept in step. The generated documents must stay exactly the same.

The methods here each write one piece of WordprocessingML through c_VGR. c_BC0 writes the fldChar begin run, then opens a second run and calls c_UH0 for the instruction text. c_UH0 builds an instruction like " SEQ Figure " with its switches in a StringBuilder. c_WH0 loops over a DropDownItemCollection. c_YB0 writes a drop-down form field, including the result value taken from DropDownSelectedIndex, and calls c_WH0 for the items. c_ZB0 and c_AC0 push a text field or a check box onto c_MSX and start writing its runs. c_G3Y calls c_EG0 on a header or footer and returns early when that gives null. Only c_BC0 has a doc comment saying what it does, and the names tell a reader nothing, so every call site needs a lookup.

My plan is to rename each method after its job. c_BC0 becomes WriteSequenceField, c_UH0 becomes WriteSequenceInstruction, c_WH0 becomes WriteDropDownItems, c_YB0 becomes WriteDropDownFormField, c_ZB0 becomes WriteTextFormField, c_AC0 becomes WriteCheckBoxFormField, and c_EG0 becomes FindHeaderFooterKey. The same naming is being applied across the rest of what is probably the partial DocxPartWriter class, with names such as WriteBodyItem, WriteParagraph, WriteTableGrid and StartPart. Matching that Write-plus-element pattern keeps the class consistent. I am leaving fields like c_VGR and c_MSX alone, along with methods I am not touching here, such as c_G3Y. Renaming state as well would make this pass much larger, and every field name would need its own reasoning about what it holds.

This must be a pure rename. No method body changes apart from the calls inside it. The call from WriteSequenceField to WriteSequenceInstruction and the call from WriteDropDownFormField to WriteDropDownItems get the new names. Element order, namespaces and attribute values stay exactly as they are. The callers that dispatch to the SEQ, drop-down, text and check-box writers sit somewhere else in the class. The compiler will catch any I miss, since the old names will no longer exist. FindHeaderFooterKey also needs its definition renamed wherever c_EG0 is declared, and that file still needs a look.

Comments need the same care, because the compiler won't catch them. The comment in c_G3Y names c_EG0 and should name FindHeaderFooterKey. Comments elsewhere that mentioned c_G9Z or c_BG0 already name WriteBodyItems and WritePictureWatermark. The rest still need a search so no stale reference is left pointing at a name that no longer exists.

There are a few edge cases. Each new name must not clash with an existing method that has the same parameter types in any part of the partial class. An overload clash could quietly change which method a call binds to, so I will check each name before using it. I should also probably search for any reflection or string-based lookup of these private methods. A lookup by name would still compile but fail at runtime. I don't expect any, but it is cheap to confirm.

For testing, the point to pin down is that the output does not change. A round-trip test should save documents containing a SEQ field with switches, a drop-down form field with several items and a selected index, a text form field, a check box, and a header or footer with relations. Each saved document.xml and header part should then match the output from before the rename, byte for byte. If those comparisons match, the rename has changed names only.